The team batting, pitching and fielding reports for a season show a games-played figure that counts a team's games from every season. The other columns count only the chosen season. A team that also played in an earlier year therefore shows an inflated G column next to correct season stats. The games count should cover only the season the report is run for, so that it agrees with the rest of the row.

In the shared team stats helper, each of the three stats builders counts games with an XPCollection<Game>. The criteria select games where AwayTeamOid or HomeTeamOid equals the team, and nothing else. The comment on the batting one even admits the count can span seasons. The player figures next to it are already limited to the season, so the games total is the only column that leaks across years. The fix is to add a SeasonOid condition to each of the three criteria, using the seasonOid the helper already has. The team test has to be wrapped in parentheses so the AND does not bind to HomeTeamOid alone. Fixing only batting would leave pitching and fielding inconsistent, so all three places change together. I also rewrite the batting comment so it stops describing the old limitation.

The existing report test seeds each team with a game in 2024 as well as 2025. It currently expects 2 games for Hawks and Owls in batting and pitching, and 2 for Hawks in fielding. After the fix these should be 1, and the rest of each row stays the same. That pins both things down: the season filter works, and the OR still matches home and away games. I update the test's comment to say that each team also played in 2024.